The send window has three faults. If staging and saving overlap, closing the window cancels only whichever started last, so the other keeps running. A database error while saving escapes instead of showing as a status message like other save failures. A fetch result file that exists but is still empty is treated as a final, unreadable result instead of being waited on. Closing should stop all work, save errors should be reported, and an empty result file should be retried.

Both the save path and the staging path assign `_cts = new CancellationTokenSource()` when they begin. If one starts while the other is running, the first token source is replaced and lost, and closing then cancels only the second. I'll change both sites to `_cts ??=` so the window keeps one source for its whole life and both operations share its token. That is simpler than tracking two sources or linking them. I still need to check that nothing cancels `_cts` before the window closes. A cancel button that did so would leave a cancelled source in place and break every later stage or save. I'll add a short comment on the field to record that it is shared.

The save catch filters on ArgumentException, IOException, UnauthorizedAccessException and OperationCanceledException. A `Microsoft.Data.Sqlite.SqliteException` from writing the inbox gets past that filter. Adding it to the filter sends the error through `Redactor.Redact` into `StatusText`, the same way the other failures are reported.

In the poll handler, a parse with a "could not be read" problem and no items already returns to wait for the next tick, but only when `bytes.Length != 0`. That condition is the wrong way round. A zero-length file is the most likely state while the host has created the file but not yet written to it. I'll drop the length check so an empty file is retried too. One risk is a host that never writes anything, which would leave the poll waiting indefinitely, so the timeout behaviour is probably worth a look. Tests should cover three things: an empty file followed by a valid file yields the parsed result, closing cancels both an overlapping stage and save, and a SqliteException during save shows in the status text.